On the pending jobs screen, tapping a row's arrow to open its job details can show the wrong job. The pending list's row position does not match the job's position in the queue. The arrow should always open the job that row displays.

Today the arrow click handler reads the row's Index from the JobListBoxItem stored in the image's Tag. It then calls m_JobQueue.GetJobRecord with that value. Index is set in the display loop to the item's position within _LstBxPending, which counts only pending rows. The job queue probably holds jobs of other statuses too, so once anything sits ahead of the pending jobs in the queue, the list position points at a different record. The Tag already holds the JobListBoxItem, and its JobData is the very JobRecord the row was built from. So I take the job straight from there and skip the lookup entirely. Mapping list position to queue position would just be fragile bookkeeping.

The comment on the Index assignment in the display loop says the arrow click passes Index on to the queue. I'll update it so only getSelectedJob is named, since the arrow won't use Index anymore. getSelectedJob still passes Index to the queue, and that probably needs a look of its own. A test should put a non-pending job ahead of pending ones, click a pending row's arrow, and check that ShowDLGEventArgs carries that row's own JobRecord.